When Simple MAPI is unavailable, as on Terminal Server, the fallback email path builds a message with no sender and relies on the default SMTP port. On such machines these emails probably never go out. The sender address and the SMTP port should come from the application's configuration, so the fallback works on different mail setups.

In this file, two catch blocks handle a failure to open the Simple MAPI message. Each one logs through ExceptionHandler.HandleMethodException and then builds a System.Web.Mail.MailMessage. It sets only Subject, To and Body, so From is left empty and the port is whatever CDO defaults to. Many SMTP relays reject a message with no sender. Hard-coding a sender or port here would tie the build to one site. So I'm reading MailFrom and SmtpServerPort from ConfigurationSettings.AppSettings. For the port I'm setting the CDO smtpserverport field in mailMsg.Fields, because System.Web.Mail has no property for it. The server itself is set once on SmtpMail.SmtpServer at startup, in another file, so these blocks don't repeat it.

The same pattern exists in another file, and it gets the same two assignments. I still need to check whether anything else builds MailMessage. The app config has to gain the MailFrom, SmtpServerPort and SmtpServer keys. If a key is missing, AppSettings returns null. I need to check how a null From and a null port field behave when the message is sent. A test should force the MAPI path to fail and check that the message that goes out carries the configured sender and port.